Component filter lookups still demand a refrigerant, even though filter and component selection does not depend on one. Callers should be able to fetch filter components using only families and unit system, plus the optional manufacturer, group and model narrowing, without supplying a refrigerant argument.

In this interface, GetComponentsForFilter has two overloads, and both take a Refrigerant first, alongside the families, the optional manufacturer/group/model strings and systemOfUnits. The concrete business class only forwards these arguments to _selectData, and the data-layer interface has the same refrigerant parameter. Components with no refrigerant dependency are meant to skip calculation and get an empty refrigerant view model, so the refrigerant argument only makes callers invent a value. I'll drop it from both overloads here rather than allowing null, so the signatures say what the lookup actually needs.

This breaks every caller of both overloads. I'll update the business interface, the forwarding implementation and the data-access interface together, and callers and the data implementation still need a look. With the refrigerant gone, the two overloads differ only by the three filter strings, so overload resolution stays clear. A test should check that both overloads return the same components as before for given families and units, and that the manufacturer/group/model filter still narrows the results.